The player never picks up a custom name from app_name.ini: get_app_name always returns "TOMATO_PLAYER", even when the file sits next to the executable. It should read app_name from the [global] section of the ini in the application's own folder, so installs can be renamed.

Today get_app_name builds the ini path from Environment.CommandLine. That is the whole command line: the executable path, possibly quoted, plus any arguments. It is not a directory. Appending "\\app_name.ini" to it gives a path that probably never exists, so File.Exists fails and the default is returned every time. What I need is the folder the app runs from, and AppContext.BaseDirectory gives exactly that. It usually ends with a separator, and the existing TrimEnd('\\') already strips it, so the path keeps exactly one backslash before the file name. I considered splitting the executable path out of the command line instead, but that means handling quotes and arguments, which is more code and more fragile. The rest of the method stays as it is, including the 1024-character buffer passed to GetPrivateProfileString, so values longer than 1023 characters are still cut short. I only rewrap that comment.

The test builds its path from Environment.CommandLine too, so it has to switch to AppContext.BaseDirectory. It should check three cases: with the ini deleted, the default comes back; with a [global] section that has no app_name key, the default still comes back; with the key present, its value is returned.